When one outbound assignment call has several order lines for the same material, each line can be handed the same whole location. Two lines of 4 for M1 should get two different exact-match locations, such as P1 and P3, instead of both getting P1.

Right now each line builds stockSelectViews, throws if the list is empty, and then picks the first view whose UseableQuantity equals item.OrderQuantity, oldest InDate first. Nothing in that choice remembers what earlier lines in the same call have already picked. So when two lines share a material and quantity, they both match the same oldest location, and one stock record gets locked twice. I'll exclude any location already in locationCodes, which this method appears to fill as lines are assigned. I still need to confirm it is filled before the next line runs and that it holds LocationCode values.

That keeps the exact-match and oldest-first rules as they are. If every exact-match location is already taken, the result is null and the existing shortage path handles it. The test should send two lines of M1 ×4, expect pallets P1 then P3 in order, check that the first is locked, and check that the first line's LockQuantity is 4.